The department trees in 查看公司架构, 人员管理 and 职位信息 show only one top-level department under the company node, even when the company has several. All the other top-level departments and their sub-departments are missing. Users cannot pick them to see their organisation chart, their staff or their posts. Every top-level department should appear under the company, with each sub-department under its parent, and clicking a node should still draw its chart or list its people. Separately, in 部门信息, pressing a row's header should make that row the one that 删除部门信息 deletes.

Both overloads of SetDevAdvTreeNode_Department select the rows with SuperID=0 and loop over them. Each pass builds a Node into the same vNode variable, wires the click handler and recurses for children, but the method returns only vNode. So with three root departments, the first two are built and then dropped, and only the last reaches the caller. When there is no root row the method returns null. The callers in the department, personnel and post forms add that single result under the company node. Only the post form guards against null. The overload that takes an existing node has the same flaw: it calls Nodes.Add(Knode) once after the loop, so only the last child is attached, and Knode is null if nothing matched.

The cause is the return shape, not the tree-building logic. The nodes are built correctly and then lost. I'll have both overloads return Node[], one entry per root row, and update the interface declarations in LorvaBex.vControl.Operation to match. Each caller then adds every returned node under its own company node. In the third method, the add moves inside the loop so each child is attached as it is built. One alternative is to pass the company node in and let the helper attach the nodes, since a helper already exists in that style. I prefer returning the array because the three forms each set up their root differently (name "0", expanded state, extra click handler), and the placement should stay in their hands.

An empty table now yields an empty array, so no null ever reaches Nodes.Add, and the post form's null check becomes a plain loop. Sub-departments still come from SetAdvTreeDepartmentNode, so a child should appear under its parent and not as a top-level node. The image overload keeps setting Expanded on each root; the plain one leaves them collapsed. Any other callers of SetDevAdvTreeNode_Department will stop compiling on the new return type, which is useful because it flags each one for me to update the same way.

The tree test creates three uniquely named top-level departments, a child under the first, and a person in the second. In the frame form, it checks that the first top-level node has exactly that child. It then triggers NodeClick through reflection on RaiseNodeClick and compares the height of the FrameBox image. The department with a child should draw a taller chart than a childless one, and the two childless ones should be equal, which proves the click handler is wired on every root, not just the last. In the personnel form, every top-level department must be found, and clicking the staffed one must list exactly that person in PersonnelGridControl. The post form only needs all three roots present.

The delete behaviour is a separate concern. The test finds the DataGridView inside DepartmentGrid, computes the row's display rectangle, and sends OnMouseDown at the middle of the row header. It then clicks DeleteButtonItem and expects the pressed row gone and the other kept, with fixture.Messages in the failure text. I still need to look at how DepartmentDetailesForm tracks the selected row on a header press and make it follow that press.

The index used for the display rectangle comes from the order of Rows(grid), which assumes the SuperGrid rows and the inner view's rows line up. If they don't, the test would press the wrong row, so that assumption is worth confirming while I work in that form.